The internal request-kind enumeration has no members for several database-backed operations: recording a verbal authorization as approved, fetching a stored response by request id, fetching an earlier transaction to replay it, and reading store-and-forward status by FCC request id. The POS request-kind translation needs the stored-response and offline-status kinds as targets for its new lookup cases. Callers also use alternate spellings for existing kinds (for example Eod, Query, Truncate and the WPP-named lookups) that do not resolve today. Those spellings should be accepted as equivalents, without changing what any existing kind means or its value.

The internal request-kind enum builds its values by combining a small number with category flags. Database-backed kinds carry DatabaseRequest, Payment combines POSRequestType.Payment with RefundRequest and NotAllowedOffline, and FreewayFollowup combines two Freeway flags. The kinds this work needs are missing. The POS request-kind translation is being given cases that send POSRequestType.Query to GetPosResponse and POSRequestType.ReplayStatusQuery to GetOfflineResponse. Neither target exists yet, so the enum has to supply them before that translation compiles.

I am adding four real members: VerbalAuth, GetPosResponse, ReplayPrevTransaction and GetOfflineResponse. They take 44 through 47, each combined with DatabaseRequest, because every one of them reads or writes the MerchantDatabase, and that flag is what marks a database kind. Before settling on these numbers I still need to confirm that no existing member already uses 44–47 with DatabaseRequest, since a collision would silently merge two kinds. I also need to check how the translation's default branch behaves. It casts unlisted POS kinds by numeric value, and the POS enum is gaining values from 32 to 45. A cast value such as 45 probably lands on no named internal member, but that is worth a look.

The second need is the alternate spellings. One option is to give each spelling its own number and route it in every consumer. That would fork behaviour that should be identical. Instead, each alias is declared equal to its existing member, for example Eod to EodSettlement, Query to QueryRequest, DccInquiry to GetDcc and Truncate to TruncateDatabase, plus the WPP-named request-info lookups. The underlying value stays single, so switch statements and flag tests keep working. The POS enum takes the same approach for its own aliases. One consequence is that ToString and Enum.GetName on an aliased value may return either name. Any code that parses or logs these names needs a check to make sure it does not depend on which name comes back. I also want to read the WPP lookup aliases against their targets carefully, because the FCC and WPP names are easy to pair wrongly.

There is a naming trap. The internal Query and ReplayStatusQuery aliases share names with POS kinds, but they are not what the translation maps those POS kinds to. POS Query goes to GetPosResponse, not to QueryRequest. The wrapper's comment is therefore being narrowed: only the cases up to Payment rely on matching names. I will keep the alias summaries explicit about which member each one equals, so that this is not misread.

Tests should pin down several things. Each alias must compare equal to its target. The four new members must be distinct from each other and from every existing member, and each must carry the DatabaseRequest flag. Finally, the wrapper must produce GetPosResponse, GetOfflineResponse, GetRequestInfoByMerchantReferenceCode, GetAllMatchingUserData, ReplayOffline, ReplayOfflineDeclines and Refund for the corresponding new POS kinds.